Asking for a Code39 barcode with a checksum breaks when the content has characters outside Code39's own set, such as lowercase letters, which ZXing writes in full ASCII. Such content should still encode rather than fail or carry a meaningless check character.

Today CreateMatrix appends the mod-43 check character whenever addChecksum is set and the type is Code39. It sums Code39Chars.IndexOf(c) over the content. For any character not in Code39Chars, IndexOf returns -1. That quietly skews the sum, and a negative sum would give a negative modulo, so the indexing would throw. Meanwhile ZXing encodes such content in full ASCII, where the plain mod-43 check does not describe what is actually written. I'll add the check character only when every character is in Code39Chars, and leave other content unchecked. Throwing would be the alternative, but that rejects content ZXing handles fine. Silently mapping characters would invent a checksum nobody can verify.

Tests should pin three things. Uppercase/digit content still gets the same check character as before. Lowercase content with addChecksum encodes without throwing. Empty content passes the All test and gets the check character for a sum of zero, the first character in Code39Chars. Separately, I'm noting with a comment that one-dimensional types come back one row high unless a height is given, since the code after Encode relies on that.